The Average member of the variant-scoring enum is being renamed to AverageVariants, so that its name is as explicit as its sibling BestVariant. The General page's scoring-mode display converter still refers to the old member and no longer compiles. It needs to use the new name. The labels users see, and how they map back, must stay the same.

Today VariantScoringModeDisplayConverter maps a VariantScoringMode to text. It returns the Average option label only when the value is VariantScoringMode.Average. For anything else, including null, it returns the Best variant label. ConvertBack turns the Average label back into Average and any other text into BestVariant. Once the enum member is called AverageVariants, both directions refer to a member that no longer exists. I only need to swap the member name in these two places and leave the fallback behaviour alone, so that Best variant stays the default. Other renames in this same pass, such as the global event groups, follow the same pattern.

Any other reference to the old member name still needs checking: view models, settings serialization, and tests. Serialization matters because saved configs may store the enum by name. A converter test should check the round trip. AverageVariants should give the Average label and back again. Null and any unknown text should give BestVariant.